When a card option or dashboard metadata value holds a backslash, such as a Windows-style path like C:\cards\coffee.png or fonts\Serif.ttf, the JSON handed to initCard and initDashboard comes out wrong. The value should arrive in the page script exactly as configured, backslashes included.

The JSON builder in Cyvetix.ContentParsers formats each option as "key": "value". For the value it only swaps tabs, carriage returns and newlines for spaces and double quotes for single quotes. It never escapes backslashes, so a path turns into invalid or mangled JSON. The key gets no escaping at all. I'll double backslashes in the value before the other replacements. For the key I'll escape backslashes and then double quotes, because a key shouldn't be quietly rewritten the way the value's quotes are.

The Android callers then wrap this JSON in a JavaScript string literal. They escape double quotes, and one of them also has an odd special case for backslash-quote. They don't escape backslashes first. I'll make each caller escape backslashes and then quotes, in that order, and drop the special case. Tests should put a backslash path into a card option and a dashboard meta key, then check the two levels of escaping in the init scripts.